The ridge mesh builder is hard to read and risky to edit. Submesh slots are bare numbers (3 for the fracture faces, 4 for the detail pieces), so it is easy to send geometry to the wrong material. Many locals have names that don't say what they hold: yJ, yK, restY, ha/hb, smallAiming. The stub builder reuses the name removal for a value that is really a support height. I want these meshes to read clearly while producing exactly the same geometry, UVs, colours and submesh assignments as they do now.

The builder writes triangles into a list of per-slot index lists. The helper that appends a lone triangle uses triangles[4]. The fracture routine sends every stepped-face quad through FQuad(3, …). The copper stub segments go through FQuad(4, …). Nothing near these calls says what 3 or 4 mean. You have to know that 3 is the fracture material and 4 the detail/copper material. A typo there would not fail to compile; it would just texture a face with the wrong donor atlas.

The names make it worse. In the column builder, yJ is the bottom of the slab at -5, and yK is the clamped floor passed as BaseFacade's photoFloor parameter. In the fracture routine the comment already talks about "restY and restB". That pair of names reads as if one were a Y and the other a B end, when both are the rest height at the A and B ends, like stratumA/stratumB and debrisA/debrisB. In the fragment loop, smallAiming only picks Stone over Rubble and the matching tint. Fragment takes ha and hb, which are the cell and slot fed into every hash. In the stub builder, removal holds the support under the last point and is written into the z of stubEnds. That is confusing because removal means something else in the fragment code, where it goes to Dust.

I'll name the two slots FractureSlot and DetailSlot, used in place of the literal 3 and 4. I need to check whether constants with those names exist. If not, I'll declare them with exactly the values 3 and 4, so every triangle goes to the same submesh as before. The renames become bottomY, photoFloorY, restA, useStone, hashCell/hashSlot and lastSupport. These match the vocabulary the comments already use ("photo floor", "support height of the last point"). I'll fix the restY comment to match.

I won't touch the Quad(2, …) end-wall and base calls in this pass. The target is the fracture and detail slots, where the mix-up risk is worst. Naming slot 2 can follow separately. I also won't restructure any maths. The expressions, the 1e9 sentinels and the hash salts (9151–9159, 9209–9213) stay exactly as written, because the aim is zero behaviour change.

Edge cases are all about not changing meaning. Every occurrence of a renamed local has to change together, including the UV arguments. yJ appears in four end-wall and base quads as well as the BaseFacade call. restY appears both in positions and in the DonorUV offsets of the recessed face and the ledge. If I miss one, it fails to compile, which is fine, but a shadowed name would silently change geometry. hashCell and hashSlot must keep their order in every Hash call; swapping them would reshuffle fragment outlines. Renaming removal inside the stub builder must not capture any outer removal. I'll check that the method has no other variable by that name.

A test should build every chunk before and after and compare the meshes exactly: vertex positions, UVs, colours, and the triangle index lists per submesh, especially slots 3 and 4. It should also compare the stubEnds vectors per chunk, confirming the z component still holds the last support height.